The YouTube import dialog, like the other small dialogs, gets its title, size, placement and theming from a shared helper. Each dialog should set up its own window appearance and not rely on that helper, while looking and behaving exactly as it does today.

Right now the YouTubeWindow constructor makes one call, Dialog.Theme(this, "Import from YouTube", 500), and leaves the window chrome to that helper. MvSepKeyWindow and ServerSettingsWindow get the same treatment, so I'm moving this setup into each dialog's own constructor. I still need to read Dialog.Theme to be sure I copy everything it does. My working list is: title, width, SizeToContent.Height, ResizeMode.NoResize, CenterOwner, ShowInTaskbar off, resource references for WindowBackground, TextPrimary and UiFont, FontSize 13, and the dark title bar. If the helper sets anything I miss, the dialog will look different.

The brushes and font must be bound with SetResourceReference, not read once as fixed values, so a theme change still updates the dialog. DarkTitleBar.Apply has to run from SourceInitialized because it probably needs the window handle. In this file I call it as Controls.DarkTitleBar, because whether the bare name resolves depends on the file's usings. Once no caller uses Dialog.Theme anymore, it is probably safe to delete, but I need to check for other users first. A test should confirm that each dialog keeps its title, width, height sizing and resize mode, and that its background follows a change to the resource.